Right now a 3D view can only be opened on its own, with nothing tying it to a particular map. A user working in a 2D map editor has no way to open that drawing in 3D from the editor and have the two stay connected. Wanted: when a map editor asks for its 3D view, the main window opens a new 3D tab for that drawing. The tab is captioned after the map and loads the map's mesh, mesh properties, file data and settings. Each side must know about the other, so that the map editor can also ask for its 3D view to be closed.

Today OpenVtkView builds a UCVtkEdit inline. It wires in the layer, statistic and other dock panels and the status bar, merges the ribbon of the 3D editor into the main ribbon, adds a document to tabbedView1 and shows it. Every UCDrawEdit created in the two places I care about gets OnOpenNewFile attached, but nothing lets it ask the main form for a 3D view of its own drawing. Only the main form owns tabbedView1 and the dock panels, so the request has to be raised by the map editor and handled here.

I'll first move the construction and panel wiring out of OpenVtkView into a small factory, NewVtkEdit. That way OpenVtkView and the new handler can share it instead of duplicating the setup. The factory also sets tabbedView1.OtherDocumentActivated to the new editor's AfterDocumentActived, so both paths get that hookup. One thing to check: it is a plain assignment, not an added handler, so the most recently created 3D editor wins. I think that matches how the ribbon merge already behaves, but I should check that AfterDocumentActived copes with being called for documents that are not its own.

The new ShowVtk handler takes the sender as a UCDrawEdit and links the two editors both ways through DrawEdit and VtkEdit. It adds the document with a caption built from TabName of the map's text plus "三维", and shows it. After that it calls InitTreeList with the event args, loads VtkMainMesh and MainMeshProperty, calls ShowDrawData with FileFullName and lets the map editor push its settings with SetVtkSettings. Last, it points the property grid at VtkProerty. The order matters: the control has to be shown before the tree list and mesh are filled.

I'm choosing a settable delegate property rather than a += event, which the OpenNewFile wiring might suggest. Each map editor has exactly one owner handling this, and assignment avoids stacking handlers. In both map-editor creation paths I'll assign ShowVtkEvent and CloseVtkEvent. The CloseVtkHandler delegate type is declared alongside UCDrawEdit, and the existing method that removes a vtkEdit from tabbedView1 serves as the close handler. The `as` cast can yield null if some other sender is ever used, but only UCDrawEdit raises it. A test should check that raising the event creates exactly one tab with the expected caption, that the editors reference each other, and that the close request removes that tab.